In the single-instance check, the variable that holds the running copies of the program is named `assemblies`, which misdescribes what it contains. It should be named for what it holds, so readers can follow the "bring the other copy's window forward" logic without second-guessing it.

The code runs a WMI query for processes and takes the resulting ManagementObjects. It joins them with Process.GetProcesses() on process id and stores the result in a variable called `assemblies`. The existing comment explains that this process is always in that list. So if IsMultiple() is true, another copy is running, and First(p => p.Process.Id != currentProcess.Id) picks that copy so its window can be brought to the front. Nothing in the list is an assembly, though. Each element wraps a Process that is a running copy of this program, so I'm renaming the variable to `runningCopies`. That fits the comment and the condition it feeds.

This is a rename only. The join keys, the IsMultiple check, the First predicate and the later window activation all stay as they are, so behaviour does not change. Both uses of the variable have to be updated together, at the IsMultiple() check and in the First call. The same tidy-up touches other misleading local names elsewhere in the project. No new test is needed. If there is an existing check of the second-instance path, it should still pass unchanged.